The GDT software link still speaks the old vocabulary of the patient model. Its import mapping checks normal value sets and produces ethnic origins and genders by names the business model no longer uses, so it no longer lines up with the sets the rest of the application offers (ECCS, GLI, GLI Global, Austrian, ECCS/Zapletal). One case is plainly wrong: the Caucasian-only set comes back as a Mexican-child origin. Imported GDT patients should get a valid origin for their set, and a missing gender should stay unspecified. A patient written out and read back should keep its category.

The importer's MapImportedOrigin branches on NormalValueSetType and turns each ImportEthinicOrigin into an EthnicOrigin. Today it tests for Quanjer, ECSC, ANZ, OBMM and GlobalLiN and returns values such as Mixed, PolynesianMelanesian, EcscCaucasian, AnzCaucasian and GlobalLinAfroCaribbean. When a 3110 gender field holds neither the male nor the female code, the gender is set to Gender.Unknown. The patient edit view model already works with NormalValueSetType.Eccs, and the business model now names its sets Eccs, Gli, GliGlobal, Austrian and EccsZapletal. So this mapping is out of step with the model it feeds.

The cause is a rename in the shared business enums that never reached the GDT code. I want the smallest fix that keeps the structure: one branch per set, and every import origin sent to the matching origin under its current name. Eccs gets Caucasian, Hispanic, Asian for both Asian groups, Polynesian, AfroCaribbean and Other. Gli gets the GLI_ values, with Hispanic, Polynesian and Other all going to GLI_Other_Mixed, because GLI has no separate category for them. Every known origin under GliGlobal goes to GLIGlobal_Unknown. EccsZapletal gets the Zapletal_ values. The Austrian branch shows why a straight rename matters. The comment says that set accepts only Caucasian and that a round trip returns the same category, yet the code returns MexicoMixedChild. It has to return Austrian_Caucasian. Anything other than Caucasian still comes back Unknown.

I could fold these branches into a single table keyed on set and origin. The separate if-blocks match the writer's MapEthnicOrigin, though, and keeping the two side by side makes the round trip easy to check. So I keep the shape and change the names only.

The writer has to move in the same step. It skips the 3110 line when the gender is the "no gender" value, so that check has to use Gender.Unspecified, the same value the importer now assigns in its default branch. Otherwise an unspecified patient would be written as female, since anything that is not male becomes "2". The writer's own branches need the new names too: Eccs with Hispanic, NonCaucasian and Other, Polynesian; Gli with the GLI_ values; Austrian always exporting Caucasian; EccsZapletal with the Zapletal_ values. I still need to check the GliGlobal branch in the writer. Outside the GDT code, the patient edit view model uses old names for HeightUnit, Smoker and EthnicOrigin.NotApplicable. It probably needs the same renaming to build, and I should check whether the other software-link formats have the same drift.

Some round trips lose detail on purpose. A Hispanic or Polynesian patient imported under Gli becomes GLI_Other_Mixed and is written back as Other. Under Eccs, NonCaucasian is written as Other and read back as Other. Both Asian import values collapse into one Asian origin for Eccs and Zapletal, so on export the writer has to pick one of them. What I need to confirm is that each set returns a value that is valid for that set, and that no import value lands in another set's range. That matters because the view model filters origins by enum range for each set, and a stray value would not appear in the list.

The tests should import a GDT patient file into a fresh database and write the result file back. For each set, they should check that every ImportEthinicOrigin maps to the expected origin and that exporting and re-importing gives the same category, allowing for the collapses above. They should check that Austrian with a non-Caucasian origin gives Unknown. A missing or unrecognised 3110 value should give Gender.Unspecified and produce no 3110 line on export.